The printer lookup by IP in WindowsPrinters spells out the print-queue registry path on its own, separately from HtmlPrinter, which already has the same lookup. Two copies of the path can drift apart. Both classes should open a queue's key in one shared place.

Right now WindowsPrinters loops over queue names. For each one it opens Registry.LocalMachine at the Control\Print\Printers subkey plus the name, and it regex-matches the "Port" value against the IP. The match is case-insensitive, and the IP has to stand apart from neighbouring hex digits and dots. HtmlPrinter has a private QueueKey(name) that builds exactly the same path, so the string lives in two places. The fix is to widen QueueKey from private to internal and call it here. That also lets me drop the Microsoft.Win32 using in this file, since Registry is no longer referenced here directly.

I'm reusing HtmlPrinter's helper instead of moving it into this class because HtmlPrinter already owns the doc-commented helper and its offline checks, so that code stays unchanged. QueueKey still returns null when the key is missing, and the null-conditional k?.GetValue plus the surrounding try/catch behave the same as before. A test should confirm that a queue whose Port holds the IP is still found, and that a missing key is skipped.